LogUsedSettings trims the wrong source. It reads config.xml from the data folder, which isn't the master config, so callers and tests have to copy a user config into the data directory first. It should build the trimmed output from the data-folder master config, Config-master-dont-edit.xml, which is the file the output is named after.

Right now LogUsedSettings sorts usedSettings and reads GetDataDirectory() + "config.xml". It then writes Config-master-dont-edit-trimmed.xml, copying the first matching open or close tag line for each used setting. The output name implies a master file as the source, but the input is a plain config.xml in the data folder. That file probably isn't there normally, which is why the test copies the user-data config.xml into the data directory and deletes it in a finally block. I'll change the source path to Config-master-dont-edit.xml in the data directory and update the summary comment to match. The trimming logic stays as it is.

The test should no longer stage or clean up a copied file. It only needs to call LogUsedSettings and assert three things: the returned path is the trimmed file in the data directory, and WhatsNewDays and LogLevel come out as "7" and "DEBUG". Those values probably depend on the master file containing them, which still needs a look.